When the master grid has no rows, the date picker stays on screen where the last cell was, floating over an empty grid. It should be hidden in that case. Also, the Select All, Invert Selection and Pause toolbar buttons all share one item name, so looking up the Pause button by name can return the wrong button. Each button needs a name of its own.

The positioning routine for dTimePicker returns early when dgvMaster.Rows.Count is 0, because there is no current cell to place it over. It does not touch the picker's visibility, so after the rows are cleared the picker stays visible at its last position. The fix is to set Visible to false before that early return. The normal path probably makes the picker visible again when rows come back, but I still need to check that it really sets Visible to true and does not assume it was never hidden.

In LoadToolBar, all three items get Name = "tliConfirm". A lookup by key such as Items["tliConfirm"], for example in the GrantOpen branch that follows, would then hit the Select All button first, not Pause. I will rename the first two to tliSelectAll and tliUnSelectAll and keep tliConfirm on Pause, since existing code probably uses that name. A test should check that the three names are distinct, that tliConfirm resolves to the Pause item, and that the picker is hidden when the grid is emptied.